The upload task event type is named UpdatedProperties in the data model but Updated in the API model. Every other event type has the same name in both enums, so this one is the only exception, and it confuses callers who read event history. The API should expose this event as UpdatedProperties, which lines it up with the stored data and the other event types.

Today UploadTaskEventConverter turns the data model's UpdatedProperties into the API's Updated in ToApiModel, and the reverse switch maps API Updated back to UpdatedProperties. The doc comment above ToApiModel and the inline comment before the reverse switch both describe this rename as a special case. Once the API enum member is renamed to UpdatedProperties, both switch cases have to use the new name and both comments have to lose the special-case wording. Otherwise the converter won't compile against the renamed enum. I'm fixing the name instead of keeping a translation layer because a one-to-one naming rule is easier to keep in step.

The comment warns that any API value without a case falls silently to the data enum's default, so I need to make sure the renamed member still has a case in both directions. The rename also changes the wire value clients see for this event type. Probably any client code and serialized fixtures that use "Updated" need a look. A test should round-trip every event type through both converters and assert that each keeps its name, with UpdatedProperties covered explicitly.